The received-orders main form mixes up its grids. Its grouping, loading and edit code refers to a generic grid and a filter grid control rather than the grid this form actually displays, so grouping and editing can act on the wrong view. With the tax view checked, the form still loads the ordinary product table and a different column setup. The check for an already open detail form does not use the project's usual open-form lookup, and the support flags are fully qualified inconsistently. The form should consistently work against its own grid, with a tax view that really shows tax data.

Right now GroupAllDataProduct and GroupAllDataTax both take a view called GridView. They clear its group summaries and then build their columns. The load path assigns its table to FilterGridControl.DataSource. btnEdit_Click checks FilterGridControl.MainView for rows and reads the focused value through GridView. The sibling partial files of frmReceivedMain are being moved to their own specific names: GV_Received with GC_Received, grdViewReceivedOrders, and gvReceivedList. That leaves the bare GridView and FilterGridControl in this file pointing at something none of the other parts use. The grid this part of the form drives is GridView1 on GridControl1, so every reference here should name those.

The tax branch is a separate bug. When chkTaxView is checked it calls BuildReceivedTable(False, 0), the same call the product branch makes, followed by ConfigureGridColumns2(). The tax view therefore never gets tax rows. It should load from BuildReceivedTable2 and set up the grid with InitializeReceivedGrid2, which pairs with InitializeReceivedGrid in the other branch. I keep the existing order: assign the data source first, initialize the grid, then refresh, as the comment there describes. Both branches now target GridControl1.

DisplayEditForm counts open frmReceivedDetail instances and then fetches the single one by walking Application.OpenForms. I want it to use FetchMyOpenForms(), the project's own open-form helper, for both the count and the lookup, so the two queries stay consistent with each other and with the rest of the application. I am adding Imports Support for that, and it also lets me write IsDataLoaded, IsSaved and AppFlags.IsEditMode without the Support.DatabaseModule and Support. prefixes. I need to confirm that FetchMyOpenForms and those members are reachable through that import and that no closer name shadows them. The behaviour around them does not change. The flags are set before DisplayEditForm and cleared after it returns. ReadOnly is still the inverse of IsUpdate. SingleOrDefault still assumes at most one detail form. The empty-grid guard still exits without doing anything.

One loose end needs a look. btnEdit_Click still lists GridView.DoubleClick in its Handles clause. If GridView stops being the grid this form uses, that handler either fails to wire up or listens to the wrong view. It probably has to follow the rename to GridView1, and I need to check the designer to be sure. The focused-row read uses GridView1.Columns(""), an empty column name. That looks doubtful, but the rename doesn't touch it, and I'll check separately what column the edit path is meant to read.

I considered keeping the generic names and renaming the designer controls to match, but the other partials are already being given distinct names per grid. Pointing this file at GridView1 and GridControl1 is the smaller and clearer change. It also stops any two partials from silently sharing one ambiguous grid.

Tests should check these points. Toggling chkTaxView binds GridControl1 to the tax table and runs the tax grid initializer, and unchecking it restores the product table. GroupAllDataProduct and GroupAllDataTax each clear and rebuild summaries on GridView1, so switching views repeatedly never stacks subtotals. Double-clicking or choosing EditItem with a valid positive row opens or reuses a single frmReceivedDetail with the right ReadOnly state, and IsDataLoaded, IsSaved and AppFlags.IsEditMode are false again afterwards. An empty grid does nothing.